The puzzle grid size is hard-coded in many places, including the menu thumbnail builder, which uses 20 and 15 directly. Other code uses a separate GameboardSize. Changing the board size means hunting down every literal, and any one missed silently breaks thumbnails, hints or completion checks. The size should be defined once and followed everywhere.

The thumbnail code in the menu creates a 20 by 15 RGBA32 texture, one texel per puzzle cell. It clears every pixel with nested loops over h < 20 and v < 15. Those literals copy the board dimensions also baked into the gameboard generator, the cluster and hint code, the editor's GRID_WIDTH and GRID_HEIGHT, and elsewhere. Some places use GameboardSize.WIDTH and HEIGHT instead. Because the sources disagree, a size change could leave thumbnails out of step with the board. I want one shared pair, Const.BOARD_WIDTH and Const.BOARD_HEIGHT, and every site, this one included, should read from it.

Here the texture size and both loop bounds switch to the shared values together, so the clear loop still covers exactly the texture. Width goes to h and height to v, as before. The comment about 20x15 thumbnails becomes stale if the size ever changes, so it still needs a look. A test should check that the thumbnail dimensions equal the board dimensions and that every texel starts clear.